When the app receives an external link such as a help URL from the device, it should be handed to the system viewer and then open the matching in-app details page, here "Welcome to Harbour", with its web content. This flow is not exercised or verified today, so it could break unnoticed.

The existing test signs in and then only taps items 7 and 5, checking the home widgets in order, sharing, and opening linked content. Nothing drives an incoming link. I want the same signed-in session to first receive a help link. After that, the device log should show a VIEW intent started for that link. The next screen should be an AppDetailsPage titled "Welcome to Harbour" with a web row reading "Welcome to the Harbour staff app." Supporting this probably needs a "link" command in the phone driver and routing from link to details page elsewhere in the code. I still need to check how those pieces are wired.

Putting the link step at the front of the existing script keeps the tap flow intact. I assert on screens by index from the end. The device intent should be at screens[^4] and the details page at screens[^3]. The existing code also reads the home screen from screens[^3], so I need to check that those indices still line up with the longer script.